The mobile app's server calls are unreliable. The server-availability check sends its request before the branch (posno) and user (kullanicino) headers are attached, so the server never sees who is calling. Every client also sends a misspelled "Accepty" header instead of "Accept". On first run, creating the empty local database file can leave it locked when SQLite tries to open it. Search text with spaces or special characters breaks list lookups. These should all work reliably.

The control-check method builds its own HttpClient, sets a 15-second timeout, and calls GetStringAsync on "tellavia/control" right away. Only after that call does it add the posno and kullanicino headers, so they are attached too late and never affect the request. The fix is to move the GetStringAsync call below the header setup, just before the response is deserialized into MobileResult.

ClientBaglan already attaches the same headers, so I could have reused it. I am not doing that, because this check needs its own 15-second timeout and may run often. Instead I keep a local client and declare it with using, so it is disposed when the check finishes. I do not touch ClientBaglan's lifetime, because other providers hold the client it returns.

The header name "Accepty" is a typo in both places, and I am correcting it to "Accept". In the constructor, File.Create returns an open FileStream that is never closed. That handle can conflict with the SQLiteConnection opened on the same path immediately afterward, so I dispose the stream right away.

The stok, tanim, cari and adres list providers insert the raw search text into the query string. Text containing "&", "#", spaces or Turkish characters then corrupts the URL, so each of those providers should wrap the search text with WebUtility.UrlEncode.

Tests should check that the control request carries posno and kullanicino when Sube or Kullanici is set. They should check that the database file can be opened on first run. They should also check that a search containing "&" reaches the server intact.